In the garden scene the teapot's steam is hidden as soon as the scene starts and only shows up once the pot is filled. The pot should not switch its own steam off at start. Its steam should stay as set up in the scene, independent of the tea cups' filling cycle.

Right now the teapot's Awake stops teaEffectParticle and then deactivates steamEffect's gameObject. A comment justifies this by saying this Awake hides the cup's steam, so the pot hides its own until it is filled. That reasoning doesn't carry over to the pot, which isn't filled the way a cup is. The garden test then locks the behaviour in: it asserts the pot's SteamEffect is inactive right after Load, and active again after the pour.

I'll drop the SetActive(false) call and its comment from the pot's Awake, and leave stopping teaEffectParticle in place. I'd rather not keep the hiding and add another place that re-enables the steam at start. Whatever currently turns the pot's steam back on during the pour probably becomes redundant, and I still need to check it doesn't conflict. In the test, the two pot-steam assertions go. The test stays focused on what it is named for: each cup's teaLevel reaches 1f with its steam active, the pot container returns to Vector3.zero, there is no second pour, and the served dessert keeps PiecesPerDessert children.